The position slider cannot be dragged to its maximum. However far right the handle is dragged, the value stops short of the full range, so users can never select the last offset with the mouse. The control should let a drag to the right end, or past it, set the value to exactly the range maximum. The handle must stay drawn inside the control at that value, still respond to clicks there, and repaint cleanly while moving to or from it.

In TrackMouse, mouseX is clamped to zero on the left and to ClientRectangle.Width minus handleWidth on the right. The value is then mouseX divided by scaleFactor. Because the line is drawn with a width of range times scaleFactor minus one, that right clamp keeps the quotient below range, so m_x tops out one step early. That clamp is the cause. I could widen the clamp, but the clean way is to drop the pixel clamp entirely and cap the computed value with Math.Min at range. A drag at or beyond the right edge then yields exactly range, and the left clamp stays as it is.

This creates a drawing problem. HandleRectangle places the handle from the value times scaleFactor, so a value of range would start the handle at the right edge of the line, outside the drawn area. I'll draw the handle for the maximum in the last unit by passing Math.Min(x, range - 1) wherever a handle position is computed. That covers the paint path and HitTestHandle, so a click on the visible handle still registers at the maximum. It also covers both invalidation rectangles in TrackMouse, which otherwise would invalidate off-screen and leave a stale handle behind. The inflate by one pixel and the handleWidth-wide strip stay unchanged.

One consequence is that values range - 1 and range draw the handle in the same place. Moving between them invalidates the same strip, which is harmless. A range of zero would make range - 1 negative and probably needs a separate look. Tests should check several things: dragging to the rightmost pixel and past the client width both give range; dragging inside the last unit gives range - 1; the handle at the maximum sits inside the line rectangle; and a hit test at that drawn position succeeds.